When a tutorial lesson starts on a model entered at real size, the lesson stand often does not appear, because loading the model hides it again right away. Also, the tutorial video stops before its last recorded frame is ever shown, so the ghost head never reaches its final pose. Both should work: the stand stays visible, and the final frame is seen before the replay ends.

Right now StartTutorial calls tutorialStand.Show(lesson) immediately. The same load then places the model for the first time, and that placement is a teleport. A teleport hides the stand of a tutorial model, so on a model entered at real size the stand disappears as soon as it is shown. I'll defer Show with SceneLoader.OneShotEvent so it runs on the next frame, after the first placement. That is simpler than making the teleport handling tell the first placement apart from user teleports, and a later teleport by the user still hides the stand.

The fixed-update handler calls video.DoFixedUpdate() and then checks ReplayFinished() in the same tick. So the update that applies the last frame also stops the video, and that pose is never rendered. I'll check ReplayFinished() first and only advance when the replay is not done. The video then ends on the update after the last frame. The test should load a real-size model and assert that only the "Lesson 2" page is active. It should check that the ghost head reaches all four recorded positions, including the last, and that a teleport still hides the stand.